Some local variables and parameters in the core management stock code have cryptic names such as h, u, s_arrs and stock_total_num. These are hard to read and clash with the C# naming style used elsewhere. They should get descriptive camelCase names, with no change in behaviour.

In the loop over satisfiedStock, each entry's list is held in a variable named h. It is cleared, refilled from stockRanges, and then has every entry of unsatisfiedStock[t] removed from it through an iteration variable named u. The names say nothing about what they hold. The parameters of CalcHorizontalIndexByFunc are similar: s_arrs and stock_total_num use snake_case, while results, type and method follow camelCase. I am renaming h to stocks, u to stock, s_arrs to stocks and stock_total_num to stockTotalNum. I am leaving t as it is, because it is only a key.

This is a pure rename, so the Clear, AddRange and Remove order stays the same, as does the ContainsKey guard. Inside CalcHorizontalIndexByFunc, every use of the old parameter names in the method body has to be renamed too. These are positional parameters, and callers probably pass them by position. I still need to check for any named-argument call sites that use s_arrs or stock_total_num, since those would break. No new tests are needed beyond the existing suite still compiling and passing.